When the trim editor opens for a video that already has trim segments, the clip-count label does not reflect how many segments were reloaded into the list. It should show the real number of segments as soon as the saved trim settings are restored, so users can trust the count.

When the trim settings of the selected item are restored, the loop walks trimInfo.ItemTimespans and calls TrimItemsListView.AddItem for each saved segment. After that it sets mergeFilesCheck, computes MediaLength from the item's MediaEndPos and MediaStartPos, and calls UpdateControlData. Nothing in that path writes TrimNumLab. The label is probably only updated when the user adds or removes a segment elsewhere, so after a reload it keeps its previous or default text.

I will set TrimNumLab.Text right after the loop, using the same "Clip:N Segments(Total)" wording, with TrimItemsListView.Count as N. Reading the count from the list rather than from ItemTimespans.Length keeps the label tied to what is actually displayed. I still need to check whether the list is cleared before the loop, because otherwise Count could include leftover rows. A zero-segment case should read "Clip:0". A dialog test should reopen an item with saved segments and assert the label text.